The transform (goddess card) test only covers the default role, Hero, and its own cards. A Magician has different cards of her own, 5 and 6. Nothing checks that the transform page handles her cards correctly. For a Magician it should list her cards by name, show the magic attack property, and send her card ID when she levels a card up or calls a goddess to fight. It should also refresh the value when the server answers a level-up. Without such a test, career-specific card handling can break unnoticed.

The test drives the transform panel for the default role. It checks level labels in the list, closes the panel with `TransformPanel/ButtonClose`, and resets props with `SetProps(level, 0)`. Every assertion is about Hero's cards. Whatever the panel does differently for another career goes untested: the card names, the second property ("Magic attack" rather than the default), and the card ID carried in `U2GS_OnKeyUpWakeInfo` and `U2GS_CallGoddess`.

To reach a Magician inside one test, I have to go back to the role screen, create her, enter the world, and later return and delete her. Then the fixture is left the way other tests expect, with Hero selected and in the world. The role-creation test already has a private `BackToRoleScreen()` that drops the connection and logs back in. I am making it `internal static` and giving it the fixture as a parameter, so this test can call `StartTests.BackToRoleScreen(m_game)`. Its existing call sites will pass `m_game` too. Copying the drop-and-relogin sequence would leave two versions that could drift apart, so I prefer to share it.

The flow follows the creation test's path: click the create button, skip the intro, pick Magician/Female, type "Mage", and press Next. Then I wait up to 60 for `InWorld`. Once in the world, I set props and broadcast a wake-info list. Card 5 has full active progress, and card 6 has none. I open the panel with `JobsD.Menu<TransformPanel>`. I wait until the GoddessGoFight button is active, because that shows the panel has taken the list. Then I assert that card 6's name is "Aurora" and that the second property is labelled "Magic attack".

For the level-up, I take a log mark before clicking, so the assertion only looks at new server traffic. I expect `U2GS_OnKeyUpWakeInfo m_cardID=5`, since 5 is the card selected by default. Then I broadcast a single `GS2U_WakeInfo` with card 5 at level 2. The property value must become "40". I wait for that with RunUntil because the update is asynchronous, and the failure message prints the actual value. Next, GoddessGoFight must send `U2GS_CallGoddess m_cardID=5`.

Cleanup matters as much as the checks. I go back to the role screen and assert that "Mage" is the selected name, so I cannot delete the wrong role by mistake. I press Delete, confirm in DeletePlayerPanel, and wait until the selection falls back to "Hero". Then `m_game.EnterWorld()` puts the shared fixture back where the earlier part of the test and later tests expect it. If the delete step failed, later tests would start on a role screen with an extra role, so the confirm and fallback waits assert with `DescribeScreens()` to make such a failure easy to diagnose.